The order-detail action stores the user's order rows in a local named `onwer`, a misspelling that suggests a single owner. It then copies that list into a second throwaway local just to hand it to the view. Clean this up so the code reads clearly, with no change in behavior.

The action reads the session user id and queries View_OrderList for rows that match both OrderNo and UserFk. It keeps the result in `onwer`. It picks the first row as Fetch_Owner for ViewBag.data. It then assigns `onwer` to `ses` and puts `ses` into ViewBag.prod. The name is misspelled and misleading, because the variable holds every line of the order, not an owner. The `ses` alias adds nothing.

I'll rename the list to `orderLines`, take Fetch_Owner from it, and assign it straight to ViewBag.prod. I'm leaving the redundant OrderNo filter in the FirstOrDefault call alone, so this stays a pure rename. ViewBag keys and the query are unchanged, so the view needs no edits. A quick check should confirm that both ViewBag.data and ViewBag.prod still fill correctly for an order with several lines, and that an unknown order still leaves ViewBag.data null.